The internet update dialog does not work with its current layout. That layout names its checkboxes, group boxes and background workers differently from what the code expects, and it has no licence-terms box. The availability flags passed to the constructor are silently ignored, so unavailable updates stay selectable. Event handlers never fire, the log messages never appear, and some code paths hit controls that do not exist. The download folders are never set. The dialog should work on this layout: offer only the available updates, start the chosen downloads, log their messages, and store files in the program's proper folders.

The constructor guards each of cbProgrammUpdate, cbDatenbankUpdate and cbStandortUpdate with IsNot Nothing. On this layout those fields are Nothing, so the p_ProgrammUpdate, p_DatenbankUpdate and p_StandortUpdate flags are never applied. IstEulaBestaetigungNoetig reads cbEulaRed.Visible without a check, so it throws on a layout that has no such box. The layout's real controls are cChkProgram, cChkCatalog and cChkBundle, so I set their Enabled state directly. I also guard cbEulaRed, and when it is missing the confirmation counts as not needed.

Some objects are used by the code but never created by this layout's designer. The code needs the timer that moves worker messages into the log on the UI thread. It also needs cbDownloadErzwingen and rcbUpdateMethode: the database CheckedChanged loop compares against rcbUpdateMethode.Name, and that fails when the field is Nothing. I could add the two checkboxes to the designer, but then they would appear on the dialog. Creating them in code keeps them off the form and always unchecked, which is the intended behaviour. I still need to confirm that m_Timer is declared WithEvents so that Handles m_Timer.Tick binds, and that something sets its interval and starts it. Nothing in the constructor does either. The three folder fields also get their values here from ModPfadangaben, so downloads no longer go to an empty path.

The handlers in the other partial files need Handles clauses pointing at cCmdStart, buFrmBaseClose, cGbCatalog, cBwSearchUpdate, cBwWriteCat1 and the new checkboxes. The remaining references to the old control names also need replacing. A test should check these points. Passing false flags leaves the matching boxes disabled. Start ignores a box that is checked but disabled. IstEulaBestaetigungNoetig returns False without throwing. Toggling the database checkbox runs without error. Closing is cancelled while an update runs. The folder fields are non-empty after construction.